The bundle download code still reaches its global services through short, meaningless `App` accessors: `App.fuo` for bundle checksum handling, `App.ful` for resource loading and `App.fup` for multilanguage text. Elsewhere the codebase is moving to descriptive accessors on `App`. This loader should use the same names so it reads consistently and keeps compiling once the old accessors are gone.

Right now the download coroutine does two things with services. For non-checksum URLs it gets its WWW from `App.fuo.GetWWW` and, after a successful load, reports back through `App.fuo.OnBundleLoaded`. When a text bundle is loaded it asks `App.ful.GetAsset` for the `.xml` asset. That asset's name is the part of the URL before the first '.'. The callback hands the TextAsset to `App.fup.AddTextFromTextAsset`. The names give no hint of their purpose. Other files in the same effort are moving to `App.Resource`, `App.Multilanguage` and `App.CurGame`. So I map `fuo` to `App.BundleChecksum`, `ful` to `App.Resource` and `fup` to `App.Multilanguage`. I'm keeping the method names and arguments the same.

I won't add local aliases or wrappers here; the point is one naming scheme across the project. The comment about checksum files bypassing `App.fuo` also needs the new name, or it will point at something that no longer exists. Behaviour must not move. Checksum URLs still go straight to the remote URL. The retry delay still applies only when `m_ReTryCount > 1`. The same flag `m_ReTryCount > 0` is still passed to `GetWWW`. I still need to check that `App.BundleChecksum`, `App.Resource` and `App.Multilanguage` really refer to the same instances the old accessors did. I also need to search for any other uses of `fuo`, `ful` and `fup`. A build plus one bundle load should confirm that `OnBundleLoaded` fires and that language text gets registered.